Two of the form's test classes each carry their own private copy of the same helper, which adds a POD through the Add button and then fills in its name and latitude in the grid. The copies are identical today, but any change to how a POD is added in a test now has to be made twice, and the two could quietly drift apart. I want one shared way for every test class to add a POD, with each test adding PODs exactly as it does now. No test should change what it checks.

Right now each of the two test classes defines a private Add_POD(Name, Lat). It calls Add_New_POD_Button_Click on the form through Ui.Call, takes the last row of the PODs grid, puts the name in cell 1 and the latitude string in cell 2, and then fires On_Params_Grid_End_Edit with a DataGridViewCellEventArgs for column 2 of that row. Both copies read the grid through a Grid member of their own class. The connected tests (sending, deleting, LUSN, the grid menu) use it heavily, and so do the offline ones (saved settings, CSV export, the server commands file, search, grid edit).

The problem is only duplication. Nothing is broken yet, but the helper encodes details the tests depend on: the row index, the column numbers, and the fact that End_Edit has to be raised by hand so the form updates the map, names and expiration. If the grid layout or the edit handler changes, both copies have to be found and kept in step.

The static Ui class is the natural home. It already holds Open_Form, Call and Get<T>, and both classes already route their event-handler calls through it. So I'll add a public static Add_POD(Form1 Form, string Name, string Lat) there and delete both private copies. A shared base class for the two test classes is the other obvious option. But they have different setup (one opens the form through its own Open, the other goes through Connect), and pulling a base class in just for one method is heavier than a static helper next to Call. Passing the form in explicitly also keeps the helper free of per-class state.

Because the helper no longer has a Grid member, it has to reach the grid from the form. I'll read Form.PODS_Grid directly. That needs PODS_Grid to be reachable from the test assembly, which I still need to check. If it isn't, I'd fall back to Ui.Get<DataGridView>(Form, "PODS_Grid"), the same way the tests already fetch other controls by name. Inside Ui, the calls become plain Call(...) rather than Ui.Call(...). Everything else stays as it is: the last-row lookup, cells 1 and 2, and the End_Edit event on column 2. That keeps the behaviour identical, including the assumption that the Add button appends the new row at the end of the grid.

Every call site in both classes changes from Add_POD(name, lat) to Ui.Add_POD(Form, name, lat). That includes the loop adding A to D and the "One too many" case. Each class already keeps the opened window in a Form field, so that field is what gets passed. While I'm tidying, a stray pair of blank lines before the namespace in one of the source files can go too. That is purely cosmetic.

No new test is needed. The existing tests are what pin this down, and they should pass unchanged. The checks that prove the shared helper behaves exactly like the old private ones are the ones that depend on the End_Edit side effects: the grid edit test asserting the map marker's latitude of 31.5, the saved-settings round trip, and the send and "not enough room" tests reading row ids back from the unit.